The settings page no longer builds. The persisted app-state type and the app self-update helper have been renamed elsewhere in the project. The asset updater's single-item update call now takes an extra argument. This page still uses the old names and the old call shape. Every switch, segmented picker and exception sheet on the page reads and saves that state, and the updates card uses the update helper. Until the page follows the new names and call shape, the app does not compile. Behaviour, layout and user-visible text should stay exactly as they are.

This page leans on the shared state singleton throughout. Build reads it to compose the redraw signature: the category, the update mode and the auto-assets flag, whether the core phase is On, the routing and mode fields, the language, and the exception counts. Each section builder then takes a local `st` and wires switches that set a field and call the static Save right away. The updates area also uses the app-update helper. `CheckAsync` runs concurrently with the asset rows, and `IsDebInstall` decides whether " · apt" is appended to the version caption, in both the list card and `AppUpdateCard`.

The trigger comes from outside this file. The state class and the app-update class have new names, and `AutoUpdater`, `SatraCore` and `AssetUpdates` already use `VelrelorState` and `VelrelorAppUpdate`. `AssetUpdates.UpdateAsync` also takes a second parameter now, and `AutoUpdater` passes `null` for it in its asset pass. So the page has to follow on three fronts: the state references, the update-helper references and the update call.

I'm doing a plain rename at every use site rather than adding a using alias that maps the old name onto the new one. An alias would compile, but it would leave two names for one type in the codebase and hide the rename from anyone searching. For `UpdateAsync`, I pass `null` for the new argument, the same as `AutoUpdater` does. The manual update loop here already reports progress in its own way: it calls `SatraCore.I.Notify` with the asset name before each item and collects error strings afterwards. I don't see a reason for this page to supply whatever the new parameter carries, though I should confirm its meaning and default before settling on `null`. Other identifiers keep their current names, including `SatraCore`, `SatraUi`, `SatraShell` and the "SatraN" and "Satra Hub" labels. Renaming those is a separate decision, and changing visible strings would go beyond what is needed to build.

The things that must not drift are ordering and semantics. Each lambda still assigns the field first and then saves, and the Advanced switch still calls `Build(true)` after saving. The auto-mode segment still kicks off a download when `AutoUpdater.Found` is non-null. The `LastAppCheck` formatting still treats zero or below as a dash. The signature string keeps the same terms in the same order, so the non-forced Build short-circuit behaves as before. One thing still needs a look: whether the state class derives its on-disk file name or key from its type name. If it does, renaming it could orphan existing user settings, and that would need a migration on the state side. The assumption that `Cfg.Inbound` is non-empty is unchanged.

Anything else that still refers to the old names will fail to compile, so I'll fix whatever the compiler reports rather than guess. `AutoUpdater` also moved its core-phase comparison to `ConnPhase.Off`. This page already compares against `ConnPhase.On`, so nothing is needed there.

For verification, a clean build is the main gate. Beyond that, a test or manual pass should toggle each switch and confirm the value survives a restart. It should change routing with smart routing on and off, save exceptions and confirm the counts row redraws, and switch the update mode to auto with a found release to confirm the download starts. It should also check that the version caption still shows the apt suffix when the install is a deb. A manual asset update should still notify per item and list errors.